In the Portal hardware code there are several places where a command is completed locally. In each of them the provider gets a synthetic acknowledgement built from the bare literal byte 6. A reader has to know that 6 is the ASCII ACK code to follow what these completions mean. If the acknowledgement value ever changes, each copy also has to be found and edited by hand. These completions should use the same named acknowledgement value the rest of the hardware layer relies on. Behaviour should stay exactly as it is today.

The command-handling code has a recurring pattern for commands that finish without waiting on a device reply. Inside a lock on mCommandActiveLock, it clears mCommandIsActive and calls provider.ProcessResponse with a one-byte array containing 6. It then calls provider.Finished() and, if mCommandQueue still holds entries, moves on to the next one. This block appears in eight places, each carrying the magic number 6. That value is the ASCII ACK control character, so these paths pretend the device acknowledged the command. Nothing at the call sites says so.

I plan to replace each literal with HardwareInterface.ACK. I still need to confirm that this member exists, that it is a byte-compatible constant (a const byte or something that converts implicitly in an array initializer), and that its value is 6. If it has some other value or type, this becomes a behaviour change or a compile error rather than a readability cleanup. Using the shared constant beats adding a private constant in this class, because the acknowledgement meaning belongs to the hardware protocol, and the providers that parse these responses probably compare against the same definition. I considered pulling the whole repeated block into a helper. That is a larger restructuring with its own locking details and queue-advance logic. It goes beyond naming the value, so I leave the control flow alone.

The edge cases are small. Each replacement must sit inside the same array initializer so the response stays exactly one byte long. No call site should be missed, because a leftover literal 6 would work but keep the inconsistency. After the edit I will search the file for other raw control bytes, such as a NAK value, that would benefit from the same treatment. I will not change any of those in this pass.

A test should confirm that a locally completed command still delivers a single-byte response equal to 6 to ProcessResponse, followed by Finished. It should also check that mCommandIsActive ends up false and that a queued command is dispatched afterwards. An existing test that drives one of these paths with a mock provider and checks the received bytes would pin this down without depending on the constant's name.